The UI code looks up GUI frames and data systems by bare integer literals. In this file the reward popup is frame 56 and the user data system is 14. Elsewhere there are 201, 200, 43, 400, 38 and 499. Nobody can tell from a call like GetDataSys(14) or Active(56) which system or window is meant. A wrong number compiles and casts fine until it returns the wrong object or null at runtime. I want every one of these lookups to name its target so readers can see what is fetched or opened, without changing which frame or system each call reaches.

In this file, ShowExchangeItems fetches frame 56 and casts it to ReceiveRewardFrame. It fills in the rewards, sets the title from "text_2030", and activates frame 56 again. GetUserItemCount, and the timer branch that reads the user's activity, both call GetDataSys(14) and cast the result to DataSysUser. The only hint of what 14 or 56 means is the cast that follows. If someone renumbers a frame or system, these call sites silently point elsewhere. The `as` casts would then give null, and the next dereference, frame.Rewards or user.GetUserItemCount, would fail.

I'm replacing the literals with named members. The data systems come from DataSysID: DS_USER, DS_ITEM and DS_WARRIOR. The frames come from GameFrameID: ReceiveRewardFrame, HeroInheritFrame, BagFrame, ItemConfirmFrame, ShopFrame and CommonDialogFrame. GetDataSys appears to accept the DataSysID value directly, so those calls need no cast. GetFrame, Active, DeActive and IsActive still take an int, so frame ids get an explicit (int) cast instead of a signature change. Changing the GUIFrameMgr signatures would spread much wider than a readability cleanup warrants. A local constant in each file would just move the magic number around. The shared enums let every caller use one definition.

The key risk is mapping. Each enum member must carry the exact value of the literal it replaces. DS_USER must be 14, DS_ITEM 201 and DS_WARRIOR 200. ReceiveRewardFrame must be 56, HeroInheritFrame 43, BagFrame 400, ItemConfirmFrame 401, ShopFrame 38 and CommonDialogFrame 499. I still need to check the enum definitions for that. The same sweep covers HeroListItem, the bag handlers and EquipDecompose2FrameWrapper, plus other files. A grep for GetDataSys( and GUIFrameMgr calls with numeric arguments should come back empty afterward. Behaviour must not change, so a useful test asserts each enum member's numeric value. That catches a later renumbering before any UI path hits a null cast.